The scatter series data source binding (IGScatterSeriesDataSourceHelper) uses local names that say nothing about what they hold: nSArray and nSArray2, intPtr and intPtr2, and array. Other Infragistics data source helpers name these temporaries after their parameter and kind. The mismatch makes it hard to check, across the bindings, that each argument goes to the right slot and that every native temporary is disposed or released once the message send returns. The scatter helper's locals should follow the same naming as its siblings. Behaviour must not change.

Today the two initializers in IGScatterSeriesDataSourceHelper build temporaries before the objc_msgSend or objc_msgSendSuper call. The values initializer makes two NSArrays, called nSArray and nSArray2. The data-and-paths initializer makes one NSArray and two CreateNative string pointers, called intPtr and intPtr2. Each initializer disposes its arrays or releases its strings after the call. The XValues and YValues getters put the result of NSArray.ArrayFromHandle into a local called array, call MarkDirty, cache it in the __mt_ backing field and return it. The setters wrap the value in an NSArray called nSArray. The XPath and YPath setters marshal the string into intPtr.

None of this is wrong, but the names hide meaning. In a call like IntPtr_objc_msgSend_IntPtr_IntPtr_IntPtr(..., nSArray.Handle, intPtr, intPtr2), I cannot tell which pointer is the x path and which is the y path without going back up to the declarations. I also cannot tell at a glance whether intPtr is a native string that must be freed. The other helpers changing alongside this one follow a clear convention: nsa_ plus the parameter name for NSArray temporaries, nsstr_ plus the parameter name for native strings in the initializers, and nsvalue for the string in a property setter. The polar helper even labelled its native strings nsa_, which blurs arrays and strings, and that is being corrected too.

So I am doing a mechanical rename and nothing more. nSArray and nSArray2 become nsa_xValues and nsa_yValues. In the paths initializer the temporaries become nsa_data, nsstr_xPath and nsstr_yPath. The array setters use nsa_value, the path setters use nsvalue, and the getters use ret. I considered going further, for example folding the dispose calls into using blocks or adding a shared helper for the create, send and release pattern that repeats through these files. I decided against it. That would change control flow, and it would be inconsistent unless every binding got the same treatment. A pure rename lets a reviewer confirm with no behavioural risk that every argument still lands in the same position.

I have to keep everything around the names exactly as it is. The null checks before reading .Handle stay. Arrays are still disposed only after the init call returns, and native strings are still released only after the send. The getters still call MarkDirty and cache into __mt_XValues_var and __mt_YValues_var. The setters still cache the caller's array, not the disposed NSArray. The comments above each block about wrapper lifetimes still fit the code, so they stay. I must make sure each renamed use maps to the right original: nSArray becomes nsa_xValues and nSArray2 becomes nsa_yValues, never the other way round.

Other bindings need the same pass. The category date helper uses nsa_values, nsa_dates, nsstr_valuePath and nsstr_datePath. The polar helper gets nsstr_ for its paths and nsvalue for its setters. One setter for the others category text moves from nsa_value to nsvalue. One helper also gets its selector field names tidied to the selInit..._Handle form, and those fields probably need checking against their declarations so the file still compiles. There are more files in the same sweep that I still need to go through one by one.

Testing is mostly about proving nothing moved. The project must build. A round-trip test should construct the helper with distinct x and y arrays and read back XValues and YValues in the right order. Constructing with data and distinct x and y paths should give XPath and YPath back unswapped. Setting each property and reading it back should return the same content. If argument order had slipped during the rename, those round trips would catch it.